The backend editor pages have leftover throwaway names: temporaries such as x and ss that are assigned once and then copied into a field, and cryptic loop variables. The aim is to make the code read clearly, with no change in behaviour. This makes the pages easier to maintain.

In the text template editor, the save path fetches the reloaded item into a local x and then copies it into textTemplate. That intermediate adds nothing, so I assign the awaited GetItem result straight to the field. ChangeLanguage stashes the current name in a variable called ss. It does this before rebuilding textTemplate, either as a fresh TextTemplatesDTO when id is Guid.Empty or by reloading it for the new language, and then writes the name back. The stash is necessary because textTemplate gets replaced, so I keep the variable and only rename it to name. Inlining it would read the name from the new object, which is wrong.

The same one-shot temporary pattern appears in the auto message, widget, additional question, guest information and guest guide editors, so I tidy those the same way. Behaviour should stay identical, so no new test is needed. A smoke check that saving still reloads the item, and that switching language keeps the name, would cover this.